cmd_string_to_cmd_bytes throws when a command string ends in a lone backslash or a truncated \x escape such as "\x4". Such input should not crash: the leftover characters should become their low bytes like any other character. Complete \xHH escapes should still decode as before. The same helper exists in other places and should behave the same everywhere.

Today cmd_string_to_cmd_bytes checks data[i] == '\\' && data[i + 1] == 'x' with no bounds check. A backslash as the last character reads past the end and throws. A "\x" with fewer than two characters after it passes that test, and then Substring(i + 2, 2) throws instead. The doc comment even describes this throwing. A full escape needs characters i through i + 3, so I'm adding i + 3 < data.Length to the front of the condition. That one check covers both failures. The escape path falls through to the ordinary per-character handling, which per the doc comment adds each character's low byte. A trailing "\x4" then gives the bytes for '\\', 'x' and '4'. A complete escape that ends the string still satisfies the check.

I'm rewriting the doc comment to match. The identical loops in the SchProcessor and HelperLibrary copies get the same guard. Non-hex characters after "\x" still go to Byte.Parse, and I'm not changing that. Tests should cover: a lone trailing backslash, "\x" alone, "\x4" at the end, "\x41" at the end decoding to 0x41, and an escape in the middle of a string.